In the upgrade handler, the variable holding the level after an upgrade is called `level2`, which hides what it means. It should have a descriptive name so the coin and diamond purchase paths read clearly. Behavior must not change.

The upgrade routine has two branches, one paying with `LocalStore.Coin` against `nextLvInfo.CostCoin` and one paying with `LocalStore.Diamond` against `nextLvInfo.CostGem`. Each branch deducts the cost, computes `level + 1` into a local called `level2`, passes it to `LocalStore.SetLevel(mType, ...)`, calls `Update()` and then reports it through `TalkingDataFacade.ReportUpgrade`. The name `level2` gives no hint that it is the new level, so a reader has to trace where it comes from. I'll rename it to `nextLevel`, which matches the existing `nextLvInfo`.

I could hoist the computation above the if/else to remove the duplication. That would change more structure than this cleanup needs, so I'll only rename it in both branches. The order of operations stays exactly as it is: deduct, set level, `Update()`, report. A behavioral test isn't really needed. At most, the existing upgrade flow should still store and report `level + 1` for both currencies.